There is no test covering a room owner whose connection to the room drops partway through a multiplayer battle. We want coverage showing that the client joins the room again on a fresh socket, can keep fighting until the battle is cleared, and that leaving the result screen brings the player back to the multi room lobby, not to some other page. This path matters because flaky networks are common. A regression there would strand players mid-battle or send them to the wrong screen.

The existing multi-job tests start a server, drive the client through room creation with TestData.Run, and look at the room through the Room(server) helper. None of them cut the room's websocket during a battle. I want a scenario test for that. It creates a room as owner, presses startButton, and waits until the battle UI shows "pointLabel: 100". Then it closes the single session on the room's service path, "/rooms/" + room.Id, through server.Http.WebSocketServices.

To keep the fight short and predictable, I take the lock on server.State and set max_hp to 1 on every enemy in every wave of BattleData before the client starts. After the drop, the test waits until exactly one session exists and its ID differs from the dropped one. That shows the page really reconnected rather than keeping a stale session. I could wait on a UI cue instead, but checking the session ID is the most direct proof that it joined again.

Then the test alternates skill buttons, main1 and main2, cycling slots 1 to 3 with "wait 2" between clicks. It stops once nextButton appears or after 60 iterations, so a broken reconnect fails the test instead of hanging it. The test asserts room.Battle.Cleared and clicks nextButton. It waits until the active controller is no longer BattleResultCtrl and the page is unlocked, then asserts MultiRoomLobbyCtrl. Close(server) cleans up, as in the other tests. If the client code does not yet rejoin or route back to the lobby, it needs a look, since this test pins down both behaviours.